The scale-setup code for the video controller wraps nearly every size calculation in casts that do nothing. There are `(Int32)` casts on values that are already integers, and `(Byte)` casts on elements of what is probably already a byte array. This shows up in both copies of the scale routine and in the helper that packs a size into four bytes. The clutter makes the byte-level protocol logic harder to read and review. I want those casts gone so the arithmetic reads plainly, with the exact same bytes sent to the controller.

Two near-identical blocks build the scale settings. Each clamps an index to 129 for width or 97 for height. It then looks up NTSC and PAL sizes in the `FrmMain.Scale_List_*` tables and computes a capture size. Wide sources are sampled at two thirds and tall sources halved, with 5 added to both width and height. Then the code sets bit 7 of the high byte in `Cur_Scale_V[1]` or `Cur_Scale_V[3]` when the width is over 696 or the height is over 400. A separate helper turns a size into four little-endian bytes. Throughout, values are cast to `Int32` before they are assigned to `Width` and `Height`. The bytes are cast to `Byte` before being OR'd with 0x80, and `aScaleSize.Width` and `Height` are cast to `Int32` before masking and dividing.

Nothing is broken here. The problem is noise. `i_H * 2 / 3` and `i_V / 2` are probably already integer expressions, so the outer `(Int32)` changes nothing. The same likely holds for the table lookups if the `Scale_List_*` arrays hold `Int32`. OR-ing a byte with 0x80 promotes to int anyway, so the inner `(Byte)` on `Cur_Scale_V[n]` is pointless. The outer `(Byte)` is the one that matters, because it narrows the result back. In the packing helper, `aScaleSize` looks like a `Size` with int members, so the inner casts add nothing.

I will remove only the casts that are provably redundant. Every cast that narrows stays, so each `(Byte)(...)` around an int result is kept. That is the safe line to draw. Dropping the outer byte casts would not compile, and adding `unchecked` or rewriting the arithmetic would be a behaviour-adjacent change I don't want to mix into a cleanup. I am also not going to merge the two duplicated routines, even though the duplication is obvious. That is a larger refactor and deserves its own change.

Before editing, I need to confirm the declared types, because the whole change depends on them. The `Scale_List_NTSC_Width`, `_PAL_Width`, `_NTSC_Height` and `_PAL_Height` arrays must be `Int32` or something implicitly convertible to it. If they are `double` or `long`, removing the cast breaks the build. The same goes for `i_H` and `i_V` being `Int32`, `Cur_Scale_V` being a byte array, and `aScaleSize` being `Size` rather than `SizeF`. If any of these turns out different, I keep that particular cast. The compiler will tell me immediately, which is reassuring, since a wrong removal fails loudly rather than silently changing values.

On edge cases, integer division by 3 and by 2 truncates exactly as before because the operands are unchanged. The comment's example still holds: 900 gives 600, plus 5 is 605. A height of 480 gives 240, plus 5 is 245. In the packing helper, masking with 0xFF and dividing by 0x0100 still produce the low and high bytes. The outer `(Byte)` still truncates a high byte for widths of 65536 or more, as the comment says. Whether the project compiles in a checked context matters equally before and after, since that narrowing cast is untouched. The bit-7 flag still turns 605 into 5D 82.

A test should pin down the byte output rather than the source form. It should cover the packing helper for 605×245, checking the bytes 5D 02 F5 00. It should also cover each scale routine with one source above the thresholds and one below, say widths of 696 and 697 and heights of 400 and 401. For each case it should assert the full byte array, including when the 0x80 flag is set on bytes 1 and 3. Running the same assertions before and after the edit confirms the output is byte-for-byte identical.